When a return and a sale are printed together on one combined receipt, the change printed is wrong. It no longer matches the change saved with the bill. The combined receipt should show the change actually recorded, so that it agrees with what the customer was given.

This code loads the second bill by billid2. For the return type (billtypeid == 2) it negates this.bill.billtotalamount in place, then adds the other bill's total into this.bill.billtotalamount to get the combined figure. The billtotalamount setter recomputes billchange. So the negation and the addition each overwrite the change that was saved with the bill. The receipt then shows a change derived from the combined total, not the amount actually returned to the customer.

I'll keep it simple. I capture this.bill.billchange before any negation and put it back right after the totals are combined. The other option would be to change the setter itself, but other code probably relies on that recomputation, so I'd rather not touch it. The comment about negating at most once still applies. In the sale dialog elsewhere, the transfer is now the total minus cash, and change is set to 0 explicitly. A test should print a combined return-plus-sale receipt and check that the printed change equals the stored billchange.